When a resume file path uses forward slashes, such as "/a/cv.pdf", the imported file name comes out empty, because only backslash paths are recognised. The file name should be taken from paths using either separator, so non-Windows paths and mixed paths import correctly.

Today, when the file name is set, FName is whatever follows the last backslash in _fileName, and it falls back to an empty string when index is not greater than zero. A path built with '/' has no backslash, so LastIndexOf returns -1 and FName becomes empty even though the file name is plainly there. The fix is to search for the last occurrence of either '\\' or '/'. This also handles mixed paths like "C:\a/cv.pdf" correctly, because the later separator wins. I prefer this to Path.GetFileName because that method depends on the host platform, and the result should not change with the machine the import runs on.

The index > 0 guard and the empty fallback stay as they are. The comment needs updating so that it mentions both separators. Tests should cover a backslash path still yielding "cv.pdf", a forward-slash path yielding "cv.pdf", a mixed-separator path, and a bare name with no separator still giving an empty FName.